The open-document-by-tag widget, and likewise the catalog widget, each export their interface twice, so MEF may see two parts for one contract. That can make lookups fail or the widget appear twice. Each widget should export once and remain non-shared.

Right now OpenDocumentByTagWidgetViewModel has Export(typeof(IOpenDocumentByTagWidget)) at the top of its attribute list and again below ViewType, next to PartCreationPolicy(NonShared). MEF allows multiple Export attributes, so this probably yields two export definitions for the same contract. A single Import or GetExportedValue would then probably hit a cardinality mismatch, and an ImportMany would list the widget twice. OpenDocumentCatalogWidgetViewModel has the same duplication with IOpenDocumentCatalogWidget, so I fix both the same way.

I keep the top Export and drop the lower one. I move PartCreationPolicy up beside it rather than leaving it alone at the bottom, so the MEF attributes sit together. The NonShared policy must stay, because the class summary says each widget has its own instance and state. Widget and ViewType do not change.

A test should check that the container resolves exactly one export per contract, and that two resolutions return distinct instances.